When the feedback API answers an error with a body that is not a JSON object, such as an array or a bare string, or whose "error" field is a number or other non-text value, the client throws a JSON exception. Instead, the user should get the usual generic error message showing the HTTP status.

Today ApiError calls TryGetProperty("error") directly on the root element and then GetString on whatever comes back. TryGetProperty throws InvalidOperationException when the root is not an object. GetString throws when the value is neither a string nor null. So a malformed or unexpected error body escapes as a JSON-layer exception and never reaches the fixed set of user-facing texts the comment promises. I want every odd shape to collapse to an empty code, so the switch's fallback produces the generic status message.

I'll check that the root's ValueKind is Object before looking up the property, and read the value only when its ValueKind is String. That also covers JSON null, which still counts as an empty code. The condition already guarantees non-null, so the null-forgiving operator is fine there. I considered wrapping the lookup in a try/catch, but explicit kind checks are clearer and don't swallow unrelated errors.

Tests should cover:
- an array body,
- a string body,
- an object with a numeric error,
- an object with a null error.

Each should yield the generic message with the status. A known code should still map to its specific text.